The UI tests run the game without its English text loaded, so screens and popups show raw localization keys such as "server.errorcodes.notanmail" or "screen.settings.changepwd.title" where a player would see a sentence. The tests then assert on those keys. They do not check what a player actually reads, and a missing or wrong translation would not make any test fail. The test runs should show the real English strings, and every assertion that now names a key should instead name the exact message a player would see.

Right now the login, fast-name, password recovery, registration, change-password, logout and no-internet tests all assert on localization keys. Examples are "client.errorcodes.pwdNotMatch", "screen.account.logout.message" and "screen.nointernetconnection.message". This probably means the lookup falls back to returning the key whenever no string table is loaded under the test harness. Some text in the same output is already plain English, like "[loginButton] Log in", and is probably fixed text on the UI elements that never goes through the lookup. So the screen dump is a mix of real words and keys. The tests pin down which key was chosen, but not what the player reads.

The fix belongs in how the test run sets up the game. The English table should load the way it does for a real player, so that Run.Do returns rendered text. I could keep asserting on keys and add a separate check that each key has an entry, but that still would not cover formatted strings or codes the server sends. The other suites show why. Output like "screen.playerprofile.level 3" and "1 screen.combatpreparation.vs.label 1" only turns into "Level 3" and "1 vs 1" once substitution is really applied.

With real text loaded, every test in this file that names a key needs the matching English sentence. Login mistakes map to "This is not a valid e-mail.", "Please enter a password.", "This password is not valid." and "Wrong e-mail or password.". A server failure shows "Server error. Please try again later.". The fast-name cases become "Please enter a name.", "This name is too short.", "This name is not valid." and "This name is already taken.". Recovery and registration become "Please enter your e-mail.", "The password is too short.", "Please enter the code." and "The passwords do not match.". The server's "undefined" code becomes "Something went wrong. Please try again.". The change-password cases become "The old password is wrong.", "The passwords do not match." and "The new password is the same as the old one.". The empty-password case there still reuses the login text "Please enter a password.". The success popup says "Your password has been changed.", the title says "Change password", logout asks "Do you want to log out?", and the offline banner reads "No internet connection. Please check your network and try again.". The robot, profile, avatar and battle suites need the same swap. I also need to check for any other suite that still asserts on a key.

Some edge cases need care. Several keys share one sentence. "server.errorcodes.undefined" and the general client error both read "Something went wrong. Please try again.", and two different password-mismatch paths read the same. So a test can no longer tell those sources apart, and that is acceptable because the player cannot either. The short title "Change password" might also appear on a button or elsewhere on the settings screen. That could let the assertion pass even if the popup failed to show, so I want to confirm it is specific enough. The no-internet test uses Assert.DoesNotContain after reconnecting. That only proves anything if the full sentence is copied exactly, because a typo would make it pass for the wrong reason.

The English text has to come from the same source the game uses. If the tests loaded a private copy of the strings, they would drift away from what ships. Wording in the tests must match the table character for character, including the final full stops, since Assert.Contains does a plain substring match.

What the tests should pin down is that each mistake case brings up its exact English popup text, not merely some popup. Each successful flow should show its confirmation sentence. The offline banner should appear while the server is unavailable and be gone from the screen dump once it is back. If a translation goes missing, the key would leak into the dump and these assertions would fail, which is exactly the protection the current key-based asserts lack.